When the server answers a customer lookup with success but no Data payload, the app reports a failure (PA0006) and returns an empty list. It should treat this as a successful call with no customers, the way the other lookup already does. Then the caller does not show an error when the server simply had nothing to return.

In GetCustomers, once customResponse.Success is true, the code calls customResponse.Data.ToString() before any null check. A success body without Data therefore throws. The exception probably lands in the catch that yields PA0006, so a valid, empty success reaches the caller as an error. The later lookup in this file already checks customResponse.Data != null and returns an empty list with success, and its comment points out that GetCustomers differs.

The smallest fix is to guard Data for null in the same ternary, ahead of the existing IsNullOrEmpty check. A null or empty Data then falls through to a new empty List<CRSCustomer> and returns PA0004 with ResponseCode.Success. I keep the single expression rather than copying the if-block style of the other method, because the guard is all that is missing. The success path and the PA0007 path stay as they are. I also update the other method's comment so it reads "as in GetCustomers". A test should send a success response with Data null and expect an empty list with PA0004. It should also cover Data with real content to confirm customers still deserialize.